The field-selection dialog and its event delegate still use Polish or misspelled English identifiers: indeks, sajz, _zliczajka and _res. Anyone reading or maintaining the code has to decode them, and they clash with the English names used elsewhere. The event signature uses them too, so they leak into every handler. The dialog's fields, constructor parameters, helper parameters and local variables should all have plain English names: index, size, count and result. This is a naming cleanup only. How the dialog behaves, what it stores and what the event carries must not change.

FieldsForm keeps the plug-in index in _indeks and takes its starting dimensions as sajz. OnUpdateFields forwards to the updateFields event with parameters named indeks and sajz. In okBtn_Click, _zliczajka counts the checked items and _res builds the ";i;j;" string, which becomes "*" when the count equals Items.Count. That includes the empty-list case, where 0 equals 0. None of this logic is wrong. The names are simply hard to read, and the MyFieldsEventHandler delegate uses the same names. I'm renaming to _index, index, size, count and result.

Locals inside the click handler also drop the leading underscore. In this class the underscore marks private fields such as _plug and _sc, so a local named _sajz was misleading. A comment in OnUpdateFields says the sajz argument is ignored, and it has to follow the rename so it still names a real parameter. That comment also says subscribers always receive the current window size, and I'm keeping that behaviour. I'm not removing the unused size parameter in this change, because altering the signature would widen what is meant to be a rename.

Delegate parameter names can't break compiled callers, because C# delegates are matched by type. Renaming them in MyFieldsEventHandler is still worth doing so that IntelliSense and the handlers read consistently, and subscribers probably use their own parameter names anyway. A test should confirm the output is unchanged. Checking a subset should give the ";i;" list, checking everything or an empty list should give "*", and the event should carry the same index and the current window size.